Saving a new payment (a DTO with Codigo equal to 0) fails because the payment entity is still null when the DTO is mapped onto it and then validated. New payments should be created and saved correctly, just like updates to existing ones.

Right now the save method starts with pagamento set to null and only loads an entity through SelecionarValidacaoInternal when dto.Codigo is not 0. For a new payment it calls Mapper.Map(dto, pagamento) with a null destination and then calls pagamento.GetValidationResponse(). That two-argument overload probably does not give back a new instance to the caller, and the return value is ignored anyway, so pagamento stays null. The validation call then throws a null reference, which is the failure. The comment says the code relies on Mapper.Map to fill or create the entity, but that assumption does not hold.

I'll start pagamento as a new PAGAMENTOS so the mapper always has an instance to fill. The other fix would be to assign the return of Mapper.Map(dto, pagamento), but that depends on the mapper's behaviour with null destinations, which is what broke here. For existing payments the loaded entity still replaces the fresh one, so the update path does not change. The unused instance costs very little. I'll update the comment to match. Still to check: whether the code after validation adds new entities to the context or attaches them. A test should save a DTO with Codigo 0 and confirm it passes validation and is persisted. A second test should confirm a nonzero Codigo still updates the loaded record.